In the cupcake flow the camera never ends up facing the way its marker transforms point. When it moves to the frying pan, cup selection, and pastry-bag-to-cup views, its position is correct but its rotation only turns a little, close to zero. The result is a wrong or skewed view at each of those steps. The camera should take on each marker's local orientation over the same tween time as the move, so the designer-placed camera markers control both where the camera is and where it looks.

In three coroutines of CupCake_Manager, an iTween.MoveTo takes the camera to a marker's localPosition, and it is paired with an iTween.RotateTo. The markers are camFryingPan, camCupSelection, and camPastryBagToCup. The "rotation" value for RotateTo is built as a Vector3 from the marker's localRotation.x, .y and .z. Those are quaternion components, each in the range minus one to one. iTween reads the value as Euler angles in degrees, so the camera only turns by about a degree around each axis and never reaches the marker's orientation. A comment on the frying-pan call already admits this.

The fix is to pass camFryingPan.localEulerAngles, and the same property for the other two markers, as the rotation argument. It is a Vector3 in degrees, which is what iTween's "rotation" key expects with "islocal" true. Another option is to tween to the marker's Transform directly, but that would bring in world-space orientation and break the local-space convention these calls already use. It would also be out of step with the MoveTo beside it, which uses local positions. Converting to Euler angles keeps each call's shape the same: time, easetype linear, and islocal all stay as they are. Once the rotation is correct, the misleading comment goes.

There is one edge case. localEulerAngles returns values from 0 to 360, so an angle like -10 comes back as 350. iTween's RotateTo normally picks the shortest path between angles, so I expect this to be fine, but I'll watch whether any transition sweeps the long way round. Gimbal-lock cases near ±90° pitch are unlikely for these camera angles. PanCake_Manager has the same three calls written the same way, so it needs the identical fix to stay consistent. I'll also search the project for any other RotateTo fed from localRotation.x/y/z.

To verify, I'll run each step and check that cameraGO.transform.localEulerAngles matches the target marker's localEulerAngles, within a small tolerance, once the tween time has passed: 1 second for the frying pan and cup selection, 0.3 for the pastry bag. I'll also check that the positions still match as before.